When a press starts off the scan stage, for example on a chip or a button, and is then dragged onto the stage, the stage starts a ritual stroke partway through the drag. The stage should ignore such a press until the pointer lifts, so tapping or dragging UI controls never leaks into the scan.

Today, when no press is active (`_down` is false), the pointer handler checks the first point each frame. If that point lies outside the 0–300 by 0–310 stage area, or `Guide.OverInput(raw)` says it is over input, the handler just returns and keeps no record of it. On the next frame it runs the same check again. So a finger that went down on a chip and slides onto the stage passes the check later, sets `_down`, and sends `PtrKind.Down` to `_ritual` in the middle of a gesture that was never meant for it.

I'll add a `_away` flag next to `_down`. It is set when a fresh press fails the stage check, and while it is set every frame with points returns early. When the point count drops to zero, it is cleared in its own branch ahead of the `_down` release branch, so a press marked away never sends an Up either. A press that starts on the stage behaves as before. A test should drag from outside onto the stage, expect no Down, then lift and press on the stage again and expect a normal Down.